The tutorial tests are switched off behind a compile flag because the tutorial mission depended on parts of the game that did not exist yet: the mission dialogs, the free-look camera, static data, the game menu and the loading panel. Those parts are now built, so the tests should run again. They should reach the tutorial the way a first-time player does, from the start menu, rather than by loading the scene directly. They should also confirm that the scene runs for a while without errors and that the on-screen look and walk hints appear and clear in the right order.

Right now the whole `TutorialTests` class sits inside `#if TUTORIAL_BUILT`, with a note listing what it waits on. None of it compiles into the suite. Its `Tutorial()` helper calls `SceneManager.LoadScene(3)` and runs one frame. Two tests patch over gaps in the scene. `SkippingSavesThePrefAndLoadsTheCity` sets the "Tutorial" pref to 0 itself. `TheArrowFollowsTheActiveCheckpointWithItsDistance` assigns `Player.CurrentObjectPlayerControl` from the object tagged Player by hand. The scene setup for scene 3 no longer needs those workarounds. It calls `CityWeapons`, `CityMissions` and `CityUI` next to `CityCore` and `CityHero`. It adds a real `TutorialMissionController` and `TutorialHandler` instead of adding them by name, and it wires the skip button to `controller.SkipLevel`. So I can drop the `#if` and the comment.

I want `Tutorial()` to take the player's path. Loading scene 3 directly skips whatever the menu does before handing off, so a test that passes that way could miss a broken hand-off. The helper will set "Tutorial" to 0, load scene 0, and step one frame at a time until the active scene is 3. On each frame it sets `SkipTutorial` to false on any `MenuScript` it finds, because the menu may only exist after a frame or two and I don't want that flag to send the run to the city. The loop is capped at 600 frames, then I assert the scene is 3 so a hang fails clearly, and run one more frame as before. Setting the pref inside the helper also makes the skip test's own `SetInt` redundant, so I remove it.

Now that the hero comes from the same city setup, I expect it to set the controlled object itself. I'll drop the manual `CurrentObjectPlayerControl` assignment in the arrow test. If the arrow still follows the checkpoint, the scene wiring is doing that job. If it breaks, the hero setup needs a look rather than the test.

The look-and-move test should cover the hints too. `ImageViewer.I.Places[(int)ImageViewerPlace.AfterGamePanel]` should first hold `LookTut(Clone)` as its first child. After the touch-pad drag finishes the look step, it should hold exactly one child, `WalkTut(Clone)`. After the joystick drag and the frames that finish the move step, it should have no children. That pins the order and also checks that each hint is removed, not just covered by the next one.

Finally, many new systems now run together in this scene, including dialogs, weapons and panels, and the existing tests only prod specific steps. I'll add `TheTutorialSceneRunsItsFramesWithNoException`. It enters the tutorial, runs 300 frames, asserts the scene is still 3, and asserts `EngineLoop.ExceptionCount` is 0. That catches missing references or update-order faults that the focused tests could step around.